The question IDs that report templates use to pull values are hard to work with. Each report has its own prefixed or numbered name for the same idea: the report date, the alteration date, RCV, ACV, the deductible, the claim amount and so on. Some names are bare numbers such as AB_HOCC1_1_56. Template authors have to learn a separate vocabulary for every report and cannot reuse field names across forms. The wanted outcome is one short, readable set of question names that is shared across reports. Each name's meaning comes from the document it is asked of. Every field must return the same data as today.

Today every lookup in this area casts _question.QuestionID to ABID and switches on it inside a document context. There is the worksheet block, the final-report block, the pNext-driven child dispatch (alterations, coverage value docs, documents, excluded, losses, habitable, other insurance, totals), the alteration switch, the documents switch and the coverage-value switch. The case labels carry report-specific names like att_ReportDate, att_TotFRBldgMain, att_WksRC and att_Less. Related code uses claim_, ale_, Qst_PaymentTracker… and numbered AB_HOCC1_1_… names for the same concepts.

The root problem is that each name encodes where it is used rather than what it means. A date is att_ReportDate in one place and att_Date in another. RCV is att_BldgMainRCV1, att_WksRC, claim_RCVLoss or AB_HOCC1_1_167. The context is already supplied by the path the question walks, so the name only needs to say which field of the current document is wanted. That gives a shared vocabulary: DATE, CLAIM, RCV, ACV, DEDUCT, EXCESS, DAMAGE, GROSS, SALVAGE, LOSS, COST, DESC, TYPE and so on. The final-report children become BLDG_MAIN, BLDG_UNIT, CNTS_MAIN, CNTS_UNIT, DOCUMENTS, EXCLUDED, HABITABLE, OTHER_INS and TOTALS.

I could add the short names as aliases next to the old ones. But that leaves two spellings per concept, and templates would keep drifting between them. A clean rename at the case labels is simpler to reason about. It only works if, inside any single switch, no two old IDs collapse onto the same new name, because C# rejects duplicate case labels. I need to check every switch. In the final-report block, att_TotalBldgClaim becomes CLAIM and att_BldgMainRCV1 becomes RCV, and both are unique there. In the coverage switch, att_ClaimPayable becomes CLAIM and att_WksRC becomes RCV, again unique. The Yes/No/NA trio becomes QUALIFIES, DOES_NOT_QUALIFY and NA, and those three must stay mutually exclusive so a form ticks exactly one box.

The behavioural edge is that one name now answers differently by context. CLAIM yields GetTotalBuildingClaim in the final-report context but GetClaimPayableFromCoverage under a coverage value doc. DATE yields wks.ReportDate, doc.ReportDate or the alteration's doc.Date depending on where it is asked. That is intended, but it means a template must reach the right node before asking. Several IDs in this file keep their existing names for now: att_Cause, att_InsurersStateID, att_Loss, att_AlterationAddition/Other, att_MarketValue1, att_WksDocs, att_WksContents, att_NarrNumber, att_Photograph and att_RCProof. The bodies of every case stay untouched.

Beyond this file, the ABID enum itself has to define the shared names. The other report handlers (appraisal totals, ALE/claim circumstances, payment tracker receipts) switch over to the same vocabulary in step. I still need to look at how stored templates and question definitions map to ABID. If they persist numeric values or old text names, those mappings must be carried over, or existing forms will silently stop resolving.

Tests should pin the context-dependent answers. CLAIM under the final report returns the total building claim, while under a coverage doc it returns the claim payable. DATE in the alteration context returns the alteration date, not the report date. RCV at the final-report level returns the main-building RCV, and in a coverage doc it returns that coverage's RCV. For each of Yes, No and NA, exactly one of QUALIFIES, DOES_NOT_QUALIFY and NA is true. The child dispatch for BLDG_MAIN and the rest still reaches the matching FinalRptCovType.